At the end of the import tool's run, re-caching the locations disallowed for picking against the destination database can throw, for example when the connection fails. That aborts the tool over a cleanup-style step. A failure here should be logged and the tool should carry on.

After the import, the code sets TordeniaStartUpProvider.BlockUpdateOfDisallowedLocations to false. It then opens a connection with GetOpenTordeniaDbConnection(m_sboConnectionStringDestination) and calls CacheDisallowedLocationsForPicking on a new provider. Nothing catches an exception from opening the connection or from the caching call. So a database hiccup at this late stage escapes and probably ends the run with an unhandled error, even though the actual import work is done.

I'll wrap the using block in a try/catch on Exception and report the error through s_log.Error. The flag reset stays outside the try, so it always happens. Putting the using inside the try means a failure to open the connection is caught as well, and the connection is still disposed if caching throws. I'm not adding a message text, just the exception. A test should make the connection or the caching call throw, then check that the error is logged, that the method does not rethrow, and that BlockUpdateOfDisallowedLocations is still false afterwards.